Claiming a VIP reward currently grants it to any player who doesn't already own it. A player without the VIP pass, or below the reward's required level, can still trigger the toolbox reward. Claims should only be honored when the player holds the pass and has reached the reward's level.

Right now ClaimVipRewardCommand.Execute takes the VipRewardNonConsumable from the RewardItem in a_data[0]. It bails out only if GameItemConfig already reports the item as owned. Otherwise it grants the item, opens a toolbox via ON_OPEN_LOOT_BOX_PRESSED with Origin.VIP, and refreshes the map. The panel's CanClaim probably hides ineligible rewards, but anything sending REWARD_CLAIMED directly bypasses that. So the command itself has to enforce eligibility. I'll extend the early return to also cover m_vipRewardUIItemBuilder.IsVipOwned() being false, and t_reward.Level exceeding m_gamePlayerService.GetPlayerLevel(). Reusing the builder's pass check keeps the UI and the command agreeing on what "VIP" means. A reward whose level equals the player's level stays claimable. I'll also update the summary to match.

For tests, the existing upgrade test should first send REWARD_CLAIMED for vip_reward_toolbox before the pass is purchased, and assert that no loot box opens. That means starting the recording earlier. After purchase at level 2, pressing claim on a third map section's reward should add nothing. The test still expects a single MECHANICS_TOOLBOX box from Origin.VIP. That assumes the third section sits above level 2, which is worth confirming.